When a human whose placement is already committed gets committed again, it keeps its old slot in the level's schedule instead of moving behind humans committed after it. A recommit should always put the human at the end of the schedule, so schedule order matches the most recent placement order.

Right now CommitPlacement adds the human to s_humanScheduler only when committing and m_scheduleToken is null. A human that already holds a token is left alone, so it keeps whatever position it had. Uncommitting calls LeaveSchedule. That guard is what stops a recommit from reordering anything. I could special-case "already scheduled" with some move-to-end operation, but the simpler approach is to always call LeaveSchedule first and then, if committing and a scheduler exists, Add again. The scheduler appends, so the human lands at the end. Uncommit behaves the same as before.

I still need to confirm that LeaveSchedule handles a null token and clears m_scheduleToken, since it will now run on every call, including the first commit. If s_humanScheduler is null, committing leaves the token null, which is fine. The doc comment should say "at the end". A test should commit A, then B, then recommit A, and expect B to run before A. It should also check that uncommitting removes A and that a double commit never leaves two entries.